The test method names in the Windows UI and command line test classes carry scenario codes as prefixes: W10_, W11_, W24_, W28_, C1_, C8_ and others. The class summaries and region titles also list ranges such as "W10-W17, W24, W28". These codes point to a numbering that nothing in the repository explains, and they make the test runner output harder to read. Please drop the codes from the test names, the summaries and the region titles, so each test is known by its descriptive name alone. The behaviour of the tests must stay exactly as it is.

In this test class each [Fact] method's name starts with a scenario code: W10_NewItemInADisplayGroup..., W11_DuplicateRenameToggleAndDelete..., W12_ through W17_, W24_ and W28_. The class XML summary starts with "W10-W17, W24, W28:" and then describes the coverage in prose: request items, the item list, display and execution groups, curl commands and the item editors' tools. The sibling test classes follow the same pattern. The startup class uses W1_, W27_ and W29_. The command line class uses C1_ to C8_. The project class uses W2_ to W9_, and its region titles carry the codes as well, for example "project files (W2-W7)".

The codes add nothing that the rest of the name does not already say. They also clutter the test explorer and any filter by name. The descriptive part of each name already says what the test checks, so the prefix is noise. One name shows the awkwardness clearly: W4_OpenAndRecentAndW5_ReloadReadTheFile has a second code in the middle of the name.

The plan is to remove the prefix and keep the rest of each identifier as it is. This file then has NewItemInADisplayGroupIsAppliedFromItsTabAndClosingAllTabsKeepsTheList, FindSelectsTheItemsWhoseNameOrUrlHoldsTheText, CurlFormListsTheSelectedItemsAndPreparesTheirCommands and so on. In the summary I drop the code list and capitalise the first word, so it reads "Request items, the item list, ...". I don't reword the descriptive names, because that would make the change larger and harder to review. For the name with a code in the middle, the other file turns it into OpenAndRecentAndReloadReadTheFile. I could have kept the codes and moved them into a [Trait] attribute, but nothing here appears to need that kind of traceability, so plain removal is simpler.

Edge cases to check. First, no renamed method may clash with an existing member of the same class. The names are long and distinct, so a clash is unlikely, but I still need to check each class. Second, the startup class has three tests that all start with W1_ and two that both start with W29_. After the prefix goes they become different names, so there is no collision. Third, the renames must not change any attribute. The [InlineData] rows on the update-check theory keep their bodies, and its parameter list stays the same.

Other places also have to change. The other test classes need the same edits, including their summaries and region titles. I should search the repository for any remaining references to these codes. That includes test filters in build scripts or CI configuration, run settings, and any document that lists the scenarios by code. If any of those filter by name, they need updating, or they will silently match nothing. That search is still to do.

No new test is needed, because the behaviour does not change. What matters is that the test count is the same before and after, and that every renamed test still runs and passes under the "Windows" collection. Comparing the discovered test list before and after, with the prefixes ignored, confirms that no test was lost and none was left duplicated.